Three problems in the main window need fixing. Dragging tiles into a new order fails when the first tile picked is the one in the first slot. Logging can append to the wrong CSV file, so rollover to a new file misfires. With the unit set to Fahrenheit, humidity (%RH) readings on the second channel get a Celsius-to-Fahrenheit conversion, so charts and stored values show wrong humidity. Tile reordering, file rollover and humidity values should all behave correctly.

In the tile-adjust click handler, firstLoc equal to 0 means "nothing picked yet". firstLoc probably holds the picked tile's position in panel2.Controls, so picking the tile at index 0 leaves firstLoc at 0. The next click is then taken as a fresh first pick, not as the move target. I'll use -1 as the sentinel instead. That means changing the comparison, the reset once a move is done, and the field's initial value wherever firstLoc is declared. Any other place that tests firstLoc against 0 still needs a look. A test should pick tile 0 first, then another tile, and check that the move happens.

For CSV rollover, the size check reads the last entry of fileinfos. The directory listing is not in numeric order, so with ten or more files id-9.csv can sort after id-10.csv. The size of the wrong file then decides whether to start a new one. The current file is id-N.csv, where N is the file count, so I'll build that path directly rather than re-sorting the array by a parsed number. This assumes the files are numbered 1..N with no gaps. If one is missing, the FileInfo length lookup would throw. A test should hold eleven files and confirm the size comes from id-11.csv.

In the chart/log path, series2 is converted to Fahrenheit whenever the unit is not "C". I'll skip that when chart_log2 contains "%RH", because humidity has no temperature unit. The other reading and alarm paths need the same guard so humidity stays consistent everywhere. A test should check that a %RH value under Fahrenheit comes out unchanged.